In HordeWelfareGUI, the loop that reads the horde welfare list from the server message stores each entry in a variable named `temp`. The name does not say what it holds. It should be renamed so the parsing code clearly reads as building welfare records, matching the descriptive renames being made in other GUI classes. Behaviour must stay exactly the same.

For each of `count` entries, the loop creates a `HordeManager.HordeWelfare` and fills it in wire order: id as int, name, icon_file, desc and context as strings, xuqiu_dengji and xuqiu_zhongcheng as shorts, then npcID as int. It then stores the object in `hordeWelfare[i]`. The only problem is the name `temp`. I'm renaming it to `welfare`, which says what the object is without clashing with the `hordeWelfare` array field.

This is a pure local rename. The read order against `reMsg` must stay exactly the same, because reordering any field would misparse the stream. The `totalHeight` calculation after the loop doesn't touch the variable. The variable is scoped to the loop, so nothing outside the method can depend on it and no other code needs to change. No new test is needed. Any existing check that parses a known welfare message and compares the fields should still pass unchanged.